At the checkout's payment step, the cart's payment options can leave out methods the customer should see, such as the bill-to's terms method and the credit card methods. The payment options handler runs before the cart's settings step has decided whether to show the PO number and the credit card. The options should be built after those settings are known, so checkout lists the right methods.

GetCartPaymentOptionsHandler runs at Order 700. Its doc comment says this is after the create-result step (550), which it assumes sets ShowPoNumber and ShowCreditCard. Those flags are actually set by the settings step, PopulateSettings, at Order 1500. So at 700 the handler reads flags that are probably not set yet. Card methods can then be dropped, and the terms method may be filtered wrongly. I could move the flag logic earlier or have the handler compute the flags itself. Both would spread settings logic over two places. The simpler fix is to run the payment options handler after PopulateSettings, so I set Order to 1550 and update the doc comment. I still need to check that no other handler between 700 and 1550 depends on PaymentOptions being filled in.

For the test, I take a signed-in cart and insert two active PaymentMethods. One is a terms method whose name matches the bill-to's TermsCode. The other has IsCreditCard set. I call GetCart with GetPaymentOptions set and check that the call succeeds and that both names appear in PaymentOptions.PaymentMethods. Both names are based on the cart's order number, so they stay unique across test runs.